The end-to-end tests for the default integration plugin check only that an authorised NFe return is written to a file. Nothing checks what happens when a document fails schema validation and the plugin is set up to write errors as text. I want a test proving that a schema error return ends up as a .txt file named after the document key with the configured error suffix. Its contents should be a header line with the key and error type, then one pipe-separated line per validation error. Without this, a regression in the error export would go unnoticed.

Today the only file-based end-to-end test, E8_AuthorisedNFeReturn_IsWrittenAsAFileByTheDefaultIntegration, calls CallReturnSend on the loaded plugin and then looks for the written file itself. Because the plugin joins folder and file name with a backslash, on a non-Windows machine the file may land beside the folder rather than inside it. So the test searches the parent directory for names starting with the folder name, then falls back to a recursive search inside the folder, all wrapped in WaitFor. That lookup is written inline and tied to the "_envi" suffix.

The new error test faces the same path quirk, so I'm pulling that lookup into a private static helper, WaitForFile(folder, namePart). It builds the same two glob patterns around the given name fragment, and the existing test calls it with Key + "_envi". Copying the expression again would leave two copies of a workaround that has to stay in step. The comment explaining the backslash behaviour moves onto the helper, since that's where the behaviour now gets handled.

For the new test I configure a DefaultIntegrationVO with its own Id (4402) and a fresh temp folder. I set FileType to "xml" but SchemaErrorIntegrationType to Text and PatternFileNameError to "{chave}_erro". Setting FileType to xml makes sure the text setting for errors wins over the general file type. I feed CallReturnError a DocumentErrors XML with a single ValidationErrors entry. Then I wait for a file matching Key + "_erro" and assert three things: it exists, it ends in ".txt", and its full content is exactly the key and "Schema" joined by a pipe, a newline, then line number, group id, group name, tag name and description joined by pipes. I read with UTF-8 and trim a leading BOM so the test doesn't depend on whether the writer emits one. I use Environment.NewLine because I'm assuming the plugin writes platform line endings; that may need checking if the writer hard-codes "\r\n".

An exact equality check pins down the field order, the separator and the absence of trailing data, which a Contains check would miss. Things I'm leaving alone: cleaning up the temp folder, multiple errors per document, and the XML error format.